The seasonality overlay still reads the bar period, the chart data type and the time-to-screen position through older accessors. Other charting code, such as tooltips, VWAP and moving averages, is moving to one common set of names on the time frame, the cash item and the scale. The overlay should use that same set so it stays consistent with them and keeps compiling as the older names go away. Its behaviour must not change. It should reject the same periods and aggregations as before, request the same history, and place day markers at the same pixel positions.

Today the seasonality code asks for the period in several places. It calls GetPeriodMinutes on the cash item and on CurrentTimeFrame, and it passes the time frame's GetPeriodMinutes into DateCache.GetCashItem when it loads history from 1972 up to the end of last year. It decides the aggregation is wrong through GetActualDataTypeInWindow, and it places each day marker with Scale.TimeToScreen. The rest of the charting layer is being moved to one shared surface. Callers elsewhere already switch to Period and ChartDataType on the time frame, and to TimeToPixel on the scaler. The overlay is one of the last places still using the old calls.

The straightforward fix is to swap each call for its counterpart in that shared surface. The cash item uses GetPeriod, the time frame uses the Period and ChartDataType properties, and the scale uses TimeToPixel. I could instead wrap the old names in local helpers or keep forwarding shims on the types. But then the overlay would diverge from the tooltip and VWAP code that is changing at the same time, and the older names would be kept alive only for this one file. A direct rename keeps every check readable where it stands.

The main risk is meaning, not spelling. Every threshold here is a minute count: below 60 the draw path returns false, below 240 the result is WrongPeriod, and a value of 0 or less, or exactly 2011, is treated as a wrong aggregation. I still need to confirm that GetPeriod and Period report the same unit and the same values as GetPeriodMinutes did, including for the 2011 case. The same value also goes into the history request, so it must be the number that GetCashItem expects. The data-type check is the subtler one. The old call had "actual in window" in its name, and the new property is the time frame's own ChartDataType. If those can differ for some window, the WrongAggregation branch could fire differently, so that needs a careful look. The base-series check through GetActualBaseSeriesTypeInWindow stays as it is.

For drawing, TimeToPixel must take the same decimal tick argument and the same second parameter as TimeToScreen. It must also return the same screen X, since the marker is cast to int after being shifted back by 12 hours into the middle of the previous day. The other callers being changed alongside this one need the same checks, and any remaining uses of the old names across the project should be found before anything is removed.

A test should pin down the period gate. A period under 240 minutes gives WrongPeriod, 240 passes, 2011 and non-positive periods give WrongAggregation, and a data type other than Default gives WrongAggregation. When loaded history spans less than 720 days, the result should be HistoryLess. The history request should carry the same period the chart shows, and for a fixed scale a day marker's pixel X should match what it was before.